In the method that picks a property editor for an XSD-bound grid node, the local variables for the schema simple type and its content are named xType, cType and ccType. These names hide what each holds and make the ChoiceDropDown condition hard to follow. I want clear, descriptive names so the branch logic reads at a glance. The editor chosen for any node must not change.

Right now the code asks XmlWithSchemaDocument.CheckSchemaSimpleType for the schema element's simple type and stores it in xType. If that is not null, it casts xType.Content to XmlSchemaSimpleTypeRestriction (cType) and to XmlSchemaSimpleTypeList (ccType). It returns a ChoiceDropDownEditor in two cases: the content is a list, or the restriction has enum facets and the Lanlara:ChoiceDropDown schema attribute is set. The prefixes x, c and cc carry no meaning. A reader has to go back to the casts to tell which variable is the restriction and which is the list, and that is where a mistake could slip in. I am renaming them to simpleType, restriction and list, after the XSD concepts they stand for. This matches the renaming I am doing elsewhere, where checkRequiredNodesFilled becomes unfilledNode in XmlSite.

This is a rename only. I am not reworking the condition into pattern matching or a helper, so the review stays simple. All names are local to this method, so no other code needs to change. The existing behaviour should still hold. When restriction and list are both null, the outcome depends on how ContainsEnumFacets handles a null argument, and that is untouched. A test should confirm that list-typed nodes and enum restrictions with ChoiceDropDown set still get ChoiceDropDownEditor.